After a server logs out (is stopped via StopClient), it stays reachable through SendTo: a message sent to it is accepted, as if the server were still logged in. Sending to a logged-out server should fail the same way as sending to one that never logged in. Client lookups and listener selection should also behave correctly when several threads register, query and stop clients concurrently.

StopClient unregisters the client with the registrator and removes it from the registration's client table. It leaves the entry keyed by server plus ":" plus port in sendClients untouched, so SendTo still finds an entry for the stopped server and raises no error. The fix is to remove that same key from sendClients right after reg.RemoveClient. Then a later SendTo behaves as it does for an address that never logged in. I'm not adding a separate "logged out" flag; dropping the entry keeps one definition of reachable.

While here, the client table is read without a lock in Contains and in the indexer, while other threads add and remove entries. I'm wrapping both reads in lock(clients). In the indexer, the Contains check and the fetch then happen as one step. I'm also marking both GetListener overloads MethodImplOptions.Synchronized, so two callers can't read the minClients count and pick a listener at the same moment. Whether sendClients itself needs locking around Remove still needs a look at how SendTo accesses it. The test should check that SendTo to a logged-out port throws, and that the message never arrives.